When a user edits the visit header (for example, typing comments) and another site's database shows up in the site folder before they leave the view, the edit may not be saved. A typical cause is Create Ground Call building a new database from a project such as GCDEMO. Header edits must always be saved when the user answers yes on leaving for the site list, whatever else lands in the folder meanwhile.

The existing header-save tests open a site database, switch to CtrlVriHeader, type into _txtComments, go back to the site list answering yes, then reopen the file through ProgramServices.SiteDatabase and check that SiteVisits.Single().Comments holds the text. None of them covers a second database being added to the folder while the edit is pending. I suspect that an arriving database, such as one made by IGroundCallProjectRepository.Create, makes the app refresh its site list or its notion of the current database. That could probably send the pending save to the wrong place or drop it. I still need to check how the folder watcher and IDataGlobal.DomainMetadata interact before I decide where any fix goes.

First I want a test that reproduces the scenario the way a user hits it. The test opens a site and records its path from IDataGlobal.DomainMetadata.Path before anything else changes. It edits the comments, then creates a project database from GCDEMO with SitePurpose.XGO the way Create Ground Call does, and only then answers yes when leaving. The assertion reads the original file, not whatever is current afterward, and requires the comment to be there. That pins down the real guarantee: the save goes to the database being edited.